When one slow-motion session is followed by further triggers, the report's "Slow motion" total of game seconds covers only the last session. Time spent in the earlier sessions is lost. The total should add up the game time of every session so the report shows how long slow motion really ran.

Today, when a further trigger comes in, the report keeps it for the "Then" rows. It then calls SessionStarted, which restarts the session clock. The open session never reaches SessionEnded, so its elapsed game time is never added to the totals. Only the last session's time survives. The count of sessions is right ("6 times"), but the seconds are too low. The fix is to close the open session before starting the next one, by calling SessionEnded with lastEnd. Passing lastEnd keeps the previous end reason instead of inventing a new one. I should check that SessionEnded does not double-count the count and that calling it on a session with no time run is harmless.

The existing test adds triggers without letting any game time pass, so it cannot see the bug. I'll run the host for one second before each partloss trigger, run one more second after the last, and end with SessionEnded("auto"). Then I'll assert that the game seconds shown equal all the time elapsed since the start, formatted to one decimal with the invariant culture. Separately, while I'm in the session code, an abandoned ease will restore easeFrom instead of Rate3.